The task list control does not work for the logged-in user. Its loading, filtering, delegation tabs and record locking are supposed to use the signed-in user's id. Instead they pick up a different value that is usually empty, so the list stays blank, delegated tasks are miscounted, and locks are written without the real locker. The file also uses data-library names that do not match the command API the rest of the project uses. The task list should load and lock against the current user's id, and the file should build against the current library.

Right now every path in ChildTaskList passes `Uid` as the user to show: the first load in ChildTaskList_Loaded, the R1 to R5 Checked handlers, R6_Click, and the refresh handler at the bottom. LoadTask then guards everything with `If Uid <> ""`, quotes it into QUid for the AUID filter and the `KBTaskUpdate` call, and compares it with TUID to decide whether the delegation tabs appear. The lock routine writes it into LUID. The class comment justifies all this by saying UUID and Uid are the same member because VB names are case-insensitive. That is wrong. The two names differ by a letter, not by case. Inside a WPF control, `Uid` binds to the element's own inherited Uid property, not to the user id.

That explains the symptoms. The element Uid is probably empty, so `If Uid <> ""` skips the whole load and the grid never fills. Where it is not empty, the SQL filters on a meaningless string. The delegation check `UUID = TUID` in the new form is currently `Uid = TUID`, so it compares against the wrong value. The first tab is also tagged with that wrong value, so choosing "my tasks" shows someone else's data. The fix is to refer to UUID, the logged-in user's id held in KBModule, in every one of those places. The comment should say what UUID really is and keep the warning that the SQL column SYS_FLOWDETAIL.UUID is unrelated.

I could add a local property that returns UUID and keep the `Uid` spelling. But that would shadow the inherited member and leave the same trap for the next reader. Writing UUID directly matches what the Home control now does in its LoadTask and edit-task check, where `Me.Uid` and `Uid` become UUID as well. The SQL text that names the UUID column stays as it is, because those are string contents and not VB identifiers.

The file also uses names the data library does not seem to offer. The field `Ds` is declared as `Data.Wpf.Sqlite.DataTableCollection`, and I should fully qualify it as `System.Data.Wpf.Sqlite`, the way ChildSQL and BasicSys do. The execute types `DbExecuteType.DataReader` and `DbExecuteType.Execute` should be `Reader` and `NonQuery`. Report, ChildSQL, Home and BasicSys are moving to those same names, and `Text` is the command type. I need to fix both Reader call sites, in LoadTask and in the unlock check, and both NonQuery sites, in the lock routine and in the unlock update.

Edge cases to check. When TabAgent.ShowSingleTab is set, the handlers still pass `TabAgent.SelectedItem.Tag`. That tag is UUID for the first tab and a delegator's id for the others, so `TUID <> UUID` now correctly adds the AUID filter only for delegators. If no user is logged in, UUID is empty and LoadTask should still do nothing. The unlock branch compares LUID against the current user, so the value written at lock time has to be the same UUID, or a user cannot release their own lock. I should check that nothing else in the class still refers to `Uid` meaning the user.

A test should log in as a known user with unread, in-progress and done tasks. It should confirm the first load fills the grid and each radio button's count reflects that user's rows. Locking a row should store LUID equal to that user's id, and the same user should then be able to unlock it. With a delegation row present and VerID 3, the tab strip should appear, and the first tab should show the user's own tasks. It should also confirm that the file compiles against the library's Reader and NonQuery members.